The global best score fetched from the leaderboard is wrong: it reflects the signed-in player's own entry, not the top entry on the board. A player who has never posted a score also makes the sync callbacks fail. The menu should show the real global top score, and a brand-new player's local best should be reported.

In the callback that fills UniversalVariables.globalBestScore and globalBestID, the code reads data.PlayerScore. That field is the current player's own entry, not the top row of the board. Since only one row is requested, the top score should come from data.Scores[0]. On an empty board Scores is empty, so I guard it with a length check and leave the globals unchanged. FetchUsers still has to be called either way, so the chain continues.

In FetchUsers, PlayerScore is probably null for a player who has no server entry yet, and dereferencing .value would throw. I add a null check, so a missing entry falls into the else branch and the local usersBestScore is reported. The same pattern appears in OpenLeaderboard, PostScore, Hiscores and LoginButton, and each needs the same fix. Tests should pin two things: a fresh player reports 0 to the board, and globalBestScore takes a rival's higher score.